Several chart calculations come out wrong. A custom ayanamsa is subtracted from the planets, but the chart still reports the Lahiri value as its ayanamsa. The ascendant-to-RAMC conversion gives the wrong answer for ascendants outside the first and fourth quadrants. Placidus and KP cusps ignore the minutes of latitude and longitude and use the wrong time. Coordinate strings do not survive a round trip: "28.05N" can read back as 4 minutes, and 5 minutes prints as "28.5", which reads back as 50. Charts and saved coordinates need to be right.

I start with the ascendant-to-RAMC routine. It takes the right ascension of the ascendant as Math.Atan(cos(obl) * tan(asc)). Atan only returns values between -90 and 90 degrees, so for an ascendant of 100 or 200 degrees the right ascension lands in the wrong half of the circle. After the final -90 and Expunger360 step, the RAMC is off by 180 degrees. The tests only try 30 and 300, which are exactly the cases where Atan happens to land correctly. I'll use Math.Atan2 with cos(obl)·sin(asc) and cos(asc). That keeps the quadrant without me writing my own branching on the sign of cos(asc). I'll add 100 and 200 to the round-trip theory.

In the ayanamsa switch, the Custom case calls SubtractAyan(CustomAyanamshVal), but it never assigns ayanamshVal. The comment even says so: slot 13 keeps the Lahiri value read at the top. So SetPlanetPos(PlanetEnu.Ayanamsh, ayanamshVal) records Lahiri while the planets lose the custom amount. The ascendant probably reads the recorded ayanamsa later, so it would be shifted by Lahiri and not by the custom value. I still need to confirm where the ascendant takes it from. The fix is to assign ayanamshVal first and subtract that, matching the other cases. The test should check that the Ayanamsh slot equals 23. It should also check that the custom ascendant equals the tropical ascendant minus 23, where the tropical ascendant is rebuilt from a Lahiri chart as its ascendant plus its ayanamsa.

For houses, longitude and latitude are cast to long, so 28°38' becomes 28° before swe_houses sees it. A whole degree of latitude moves Placidus cusps noticeably. They should be doubles; the West and South negation works unchanged on doubles. The call also passes jd2, which the comment describes as the UT day less delta T. swe_houses works from a UT Julian day, so jd1 is the correct one. I'll reword the comment to match. A KP test can compare cusp 10 against CalcHousesRAMC at SidTime·15 and latitude 28 + 38/60, minus the KP ayanamsa, with a small tolerance. It can also confirm that index 0 mirrors index 1.

The string and decimal setters split a degrees.minutes value with Fract(x) * 100 in double arithmetic, then truncate. For 28.05 the fraction is not exactly 0.05. If it comes out just under, the product is 4.999… and the cast gives 4. Adding rounding would change the behaviour for values that legitimately hold more digits. Converting the fraction to decimal before multiplying is simpler: the double-to-decimal conversion keeps about 15 significant digits, which absorbs the representation error. After that, multiplying by 100 and truncating gives 5. I'll apply this in all four setters, both the string ones and the decimal ones.

The Latitude and Longitude getters join degrees and minutes without padding. Five minutes prints as "28.5N", and the setter reads that back as 50 minutes. Formatting minutes with ToString("00") keeps the form the setters expect, and the getter comment needs to say two digits. Three-digit minutes are not a concern, since minutes stay below 100 after the times-100 step.

The round-trip test should set LatMT to 5 and LongMT to 29 and expect "28.05N" and "77.29E". It should then feed those strings back through SetLatitude and SetLongitude and get 28, 5, 77 and 29. That covers both the padding and the truncation.